In the scene built for headless play, Lyra's jump does not suit her body. Her body has a mass of 10, and the jump's force should be set to match it so that a jump actually lifts her. That way, jumping can be tested from scripted input.

GameScene builds Lyra's PlayerCtrl through Host.Fill. It passes the front, back, head and face points and the hooves manager, but no jumpForce. The controller is left with whatever default it has, and that probably doesn't fit a body of mass 10. I'll set jumpForce to 2500f in the same anonymous object. I'll also extend the comment to say the value is chosen for the mass of 10, so anyone who later changes the mass knows to revisit it. I prefer this over changing the mass or the controller's default, because the tuning belongs to this scene.

The input driver is getting "+Button" and "-Button" holds and targeted clicks. With those, a test can hold Jump for a frame and check that Lyra's height rises and then settles back. The test should pin that a jump visibly leaves the ground and doesn't launch her off the scene. I still need to check how PlayerCtrl applies jumpForce, whether as an impulse or a continuous force, to confirm 2500 is the right scale.